Throughout the DalvaVel sources, string assignments are wrapped in `String.Copy` or `(string)x.Clone()`. Strings in .NET are immutable, so these calls add nothing except noise and, for `String.Copy`, a needless allocation. `String.Copy` is also marked obsolete in newer .NET, so the build reports warnings. The wanted result is that every such assignment just uses the string value directly, with no change in behaviour. That covers CSS names, base document templates, generated HTML fragments, file names, and element properties. The code should read more plainly and compile cleanly on current frameworks.

Right now this form's code copies strings everywhere. At load time it sets `tmpCssName` to `String.Copy(cssName)`, and it sets `cssName` to a copy of `nd_data.GetStyleSheetName()`. The cancel/restore path sets `cssName` back to a copy of `tmpCssName`. After the open-file dialog, `strg` and `cssName` are assigned copies of `TBxCss.Text` and of the trimmed file name. The HTML templates built in `InitializeBaseCssDocString`, `InitializeBaseDocString`, the first-part writer and `WriteLastPartOfDocString` are each concatenated and then passed through `String.Copy` before assignment or `swtr.Write`.

Each copy exists because `System.String` looks like a reference type, so someone apparently worried that sharing it could let one holder change another's value. That can't happen. No string method mutates in place, and reassigning `cssName` later does not touch `tmpCssName`. So the `tmpCssName` snapshot taken before the user switches CSS files behaves exactly the same whether it holds a copy or the same reference. The concatenation already yields a complete string (for the all-literal templates the compiler folds it into one constant), so copying it only allocates a duplicate. `String.Copy` is obsolete on newer .NET, which also makes it a source of warnings.

I could swap `String.Copy` for something like `new string(x.ToCharArray())` or `string.Concat`, but that keeps the pointless duplication. It would also hide the intent even more. The plain fix is to assign directly. For the template builders, I drop the wrapper and its closing parenthesis, leaving the concatenation as the right-hand side. That needs care so the trailing `"</html>\n"` literals end with a semicolon rather than a stray paren.

The one behavioural difference is null. `String.Copy(null)` throws `ArgumentNullException`, while direct assignment just stores null. `nd_data.GetStyleSheetName()` and `tmpCssName` are probably never null in practice. Still, if either could be, the old code failed at the assignment, and the new code fails later: when `cssName` is concatenated into the `<LINK>` tag, a null yields an empty href. I should check where `GetStyleSheetName` gets its value. `TBxCss.Text` and `openFileDialog.FileName` are not null from WinForms. `Substring` results are never null. Reference equality could also change: nothing should compare these strings with `ReferenceEquals` or rely on distinct instances, but a quick search is worthwhile.

The same pattern appears in the other DalvaVel classes, and I'm cleaning them up together. There is a second `InitializeBaseDocString`, and the document-string builders around the `CSSs` directory. Other spots are the backup file-name setters, the picture encryption form's `code_str`, and the downloader's `GeneId`, `Tag`, `juice` and extracted substrings. The element-info setters use `(string)x.Clone()`, which on a string returns the same instance anyway, so those become direct assignments too. `TPEngine`'s `copy_val` is handled the same way. Doing it in one sweep keeps the codebase consistent and clears all the obsolete-API warnings at once.

A test should check that the generated base documents and the written page header and footer are character-for-character identical to before. It should also check that restoring after a CSS change brings back the original `cssName` value. Loading a stylesheet through the dialog should still set `cssName` to the file name after the last backslash.